Drawing an isosurface from a loaded cube file does not work. The marching-cubes step runs without being given the density grid that was just read. Opening a cube file should draw the positive and negative isosurfaces at the chosen isovalues, and redrawing at a new isovalue should work too.

Right now this path sets gridSize to 40 in each dimension and sets totalSizeGrid, dx and oriXInv. It allocates the density array as densValPos, and the comment there names it that way. It then calls mcb.computeIsoSurface(isoValue) and mcb.getVertices(), but mcb is never built here. It is probably null, or an instance left from an earlier draw holding old data. The fix is to store the values in densVal and build a MarchingCubesBurst from densVal, gridSize, oriXInv, dx, dy and dz just before computing. The comment gets the new name too.

I build a new instance on each draw instead of reusing one. That way each draw uses the current grid, origin and step, and nothing is kept between files. I still need to check that dy and dz are set before this point, and that nothing else still reads densValPos.

Tests should check that the vertices of each surface lie near the sphere exp(-r²) = iso around its blob. An isovalue outside the data should give an empty mesh and no error.